The desktop layout commands do not work as intended. "Save as default" for a desktop should write the current layout to the file that "Restore default" reads, so other users get it too. It should refuse, with a warning, when the desktop holds windows that cannot be shared with all users. "Save" should store the layout where "Restore last" reads it. Also, the desktop command with Order 0 is enabled only in maximized view; it should be enabled only when the active desktop is a widget desktop. Without these fixes, saved layouts cannot be brought back.

Right now the Order 0 command sets its Status to absolute. It is usable only when `MainWindow?.ActiveDesktop?.ViewType` is `DocumentManagerViewType.Maximized`. That is the wrong view for this command, so I switch the check to `DocumentManagerViewType.Widget` and fix the summary to match. The save-as-default command, gated by `GetStatusForAllarenDevelopers`, and the plain save command (Order 1) define no execution of their own in this file. I need to give each one a body that writes the layout where the matching restore path reads it.

For the default layout, the restore side goes through `AllarenAppDesktopInfo.GetDesktopDefaultStateReader`. It builds the path from the layouts directory and `desktop_{id:N}.json`, and returns null when the file is missing. I don't want to copy that path format into the command, because the two could drift apart. Instead I pull it out into `GetDesktopDefaultStateFileName` and use it from both the reader and the writer. The layouts directory may not exist yet on a fresh install, so I call `Directory.CreateDirectory` on its parent before writing through a `LocalStateStore`. Before writing anything, I check `CanSaveForAllUsers(desktop)`. If that fails, I return a warning message from `Names` instead of a layout that holds user-only windows. The state itself comes from the desktop's `IObjectState.SaveState`. I use `ExecuteWithResult` here, since the command has to report that warning.

The plain save just writes `SaveState` into `desktop.StateStore`, which is what "Restore last" reads. Both commands dereference `MainWindow.ActiveDesktop` without a null check. That is probably fine because their status gates execution, but I should confirm. A test should check that after save-as-default, the default reader returns a store for that desktop id. It should also check that a desktop with user-only windows gets the warning and leaves no file behind.